Several tests in the summary-of-matter window suite, and a few in neighbouring suites, cannot be relied on as they stand. They depend on a fixed folder on the C: drive, on particular seeded records and period figures, and on currency text formatted for one culture. So whether they pass depends on the machine and its state rather than on the code. These tests should go, so that the suite gives a trustworthy signal everywhere it runs. All the other tests in the file should stay as they are.

The suite opens the summary window with `Abrir("TC")`, presses buttons with `Pulsar`, and reads grids and panels. Four of its tests lean on things outside the code under test. R4 looks for one row whose `not_nueva` is "OT-R12A-1" and expects exactly 6 direct and 8 indirect hours, so it depends on that seed record existing with those figures. R3 expects period "2026-3" and the text "400,00 €" in `Panel2`. That ties it to the same seed data and to a comma-decimal culture with a euro suffix. R6_R9 expects 400 certified in `DataGridView5` for "2026-3" and a "2026_3" row in `DataGridView11`, which is the same dependency again.

R14 is the most fragile of the four. It writes a template workbook to a hard-coded path under `C:\GESTION_DE_PPRODUCCION_SOLVIREL`, which only works if that folder exists and can be written to. It then calls `IO.Directory.GetFiles(".", ...)` with a search pattern that is itself a rooted path. That call is probably not valid as a pattern and may throw. Even if it returned something, `.Single()` would fail whenever an earlier run had left a stray workbook behind. The test also leaves its template file behind.

The code suggests two alternatives. One is to keep the tests and mark them with `Fact(Skip:=...)`. The other is to rewrite them so they build their own data and use a temporary folder and an invariant number format. Skipping keeps dead tests that nobody runs and that drift further from the window over time. A proper rewrite of R14 would mean changing where the window writes its daily maintenance report. That is production behaviour and is out of scope here. The same kind of cleanup is happening in other suites: the isometric batch/folder/report test, the two valuation workbook tests, and the "tramear" test are also being dropped. So the consistent choice is to delete these four tests outright rather than half-fix them.

What needs care is the shared helpers. `Textos` sits just above R3 and probably serves other tests too, so it stays. `Pulsar_hasta_el_grafico`, `Fecha`, `Numero` and `Fila` may only have been used by the removed tests. I still need to check each one for other callers before deciding whether to remove it. An unused private helper in a test class is harmless, so I lean toward leaving them unless they are clearly orphaned. The NPOI references in this file appear only in R14. I need to check whether the project still uses that package elsewhere before touching any references, and I will not remove the package as part of this.

Edge cases are mostly about neighbours. R5, R8, R11, R19 and the rest must keep their `<Fact>` attributes intact and still end with `Cerrar()`, so that window state does not leak between tests. Deleting a block must not swallow the attribute or the `End Sub` of an adjacent test. A blank line may remain where each test was. That is cosmetic, and I can tidy it if the spacing looks odd.

There is nothing new to pin down with a test. The check is that the file still compiles and that the remaining tests run as before. Discovery should list the same tests minus R3, R4, R6_R9 and R14. No remaining test should rely on files or rows that only the deleted ones created, which I should confirm by looking for uses of "OT-R12A-1" and the "CONTROL DIARIO MTO" path elsewhere.